In the dialog that removes a product's activation, the worker sometimes never reports back. If the connection check fails, or no matching shop product is found, the action buttons stay disabled, no error message appears and the close button stays greyed out, so the user is stuck. Starting or cancelling the worker can also hang or crash when it finishes very quickly. The dialog should always recover and show its result.

Today `RemoveActivation` calls `EndWorkThread` only at the end of the inner block that runs the removal. Two paths skip it. The early return when `shopProd` is null is one. The other is the case where the surrounding connection check fails and the block is never entered. `EndWorkThread` is what dispatches to the UI, rebuilds the controls through `InitCtrls` and shows the `ShortMsgDialog`, so on those paths nothing comes back. I'll call it before the early return and move the other call after the block, so every path reaches it. The close button is probably disabled when the work begins, and `InitCtrls` doesn't cover it, so I'll re-enable `btnClose` in the same dispatched delegate.

Once the worker always ends, it can end almost at once. When it ends, it clears `m_workerThread`. Two problems follow. First, the starter spins on `m_workerThread.IsAlive`. If the worker has already finished, `IsAlive` stays false and the UI thread spins forever. If the field has been nulled, the loop throws. Second, `BreakWorkThread` checks the field, sleeps for 100 ms and then calls `Abort` on it, and the field can become null during that sleep.

In both places I'll copy the thread into a local and use only the local. The wait loop will spin while the thread is still in the `Unstarted` state, not until it is alive. Other start-up loops in the project use the same `IsAlive` pattern and need the same change.

A test should check these cases. A failed connection check must re-enable the buttons and the close button and show the message. A null product must do the same. A worker that finishes immediately must not hang the start-up loop, and cancelling it must not throw.